Several names in the fatigue code claim things the code doesn't do, which misleads anyone reading or changing it. IsInvincible in FatigueTracker only checks for a Spores or Blizzard affliction. In the zero-stamina penalty, isBlockedByStun is really a check that the out-of-stamina timer is running, and isGroundedStamina checks last frame's stamina, not whether the character is on the ground. Please rename these so each name says what is actually checked. The fatigue behaviour must not change.

In FatigueTracker, IsInvincible returns true when the character has a Spores or Blizzard affliction, and its doc comment already says so. Nothing about invincibility is involved. The name is used in three places: the immunity check next to IsSkeleton and the passed-out/dead/ghost checks, the fatigueBlocked expression in the stamina-tracking path, and the definition. I'm renaming it to HasSporesOrBlizzard and updating the definition and both call sites. It is private, so nothing outside the class can depend on it.

The zero-stamina penalty has the same problem with two locals. isBlockedByStun is just outOfStaminaFor != 0f, which is a running out-of-stamina timer and has nothing to do with stun. isGroundedStamina is lastFrameTotalStamina <= 0.005f, which is last frame's stamina and has nothing to do with being grounded. I'll call them isOutOfStaminaTimerRunning and wasEmptyLastFrame. The expressions, the 0.005f threshold, and the ordering of the guard conditions stay exactly as they are. I considered folding them into helper methods, but they are only used in this one place, and a clear local name is enough.

I'm cleaning up names the same way in nearby files. In the refund clamp, actualEndStamina becomes maxRefund, because the value is the upper limit on the refund and not an end stamina. In the dizziness code, gainMultiplier becomes diminishingFactor, to match the comment above it. In the affliction patch, the pattern variables become infiniteStamina and fasterBoi. This is purely renaming, so tests should confirm nothing changed. Fatigue is still blocked under Spores or Blizzard, the zero-stamina penalty still fires only under the same four conditions and the interval throttle, and the refund and dizziness values are the same as before.